The `pubvar` helper instance is named `xxx` in `AnaSelCode` and in several other scripts and tests, which says nothing about what it holds and makes the code harder to read and search. It should have a descriptive name, used the same way everywhere, with no change in behaviour.

In `AnaSelCode`, a private field `xxx` holds a `new pubvar()`. The code calls instance methods through it: `AdjScale()` in `Start`, and `myDrawYNWin()` when `pubvar.MyYNdiag` is set. Static state such as `pubvar.myScreenW`, `pubvar.anaSelectItem` and `pubvar.myMsg` is reached through the type itself. The placeholder name hides that the field is just the shared `pubvar` helper. I'm renaming it to `myPubvar`, which fits the project's existing `my…` naming habit (`myScreenW`, `myMsg`, `myDrawYNWin`).

I'm only renaming, not switching these calls to static ones. Making methods like `AdjScale` static would change the `pubvar` API and ripple much further. The same `xxx` field or local shows up in `Confirm`, `PubvarTests`, `TimerTests` and `GenItemsTests`, so I rename it there too for consistency. No test behaviour should change, so the existing tests just need to compile and pass as they did. A project-wide search for any remaining `xxx` is still worth running.